The layer editor's load buttons and the 8-way direction control still refer to the old names for effect types and scroll directions. These are a mix of English, abbreviated and Spanish spellings (Animacion, WebCam, Bitmap, ArrDer, AbIzq, Centro and so on). Elsewhere they appear as UpDer, DownIzq and Baja. They should all use the unified Spanish naming of Numerador.Effect_Type and Numerador.BotonDireccion, so the screens build against one enum again. Loading a gif, an image or a capture source must keep opening the right dialog or source. The direction buttons must keep lighting the correct arrow, or the centre, for each stored layer on both screens.

Today BtnLoad2_Click and Btn_Load1_Click branch on the selected layer's TypeEffect. Animacion opens a gif dialog, WebCam goes to capture or video depending on LayerCaptura.FlagCaptura, and Bitmap opens a dialog filtered to jpg, bmp, png and tif. ImprimeBtnScroll first checks whether LayerScroll.Direction is below Numerador.BotonDireccion.Centro. If it is, it switches on the direction and sets exactly one of the Btn_Direccion_8_1 Flag_MouseDwn* flags. The case labels there are abbreviated: ArrDer, AbDer, ArrIzq, AbIzq. Sibling screens spell the same directions differently: Down, Up, Der, Izq, UpDer, DownDer, UpIzq, DownIzq, and even Baja.

That inconsistency is the problem. The enums are being settled on one descriptive Spanish vocabulary. Effect types become CargarGif, CapturarPantalla and CargarImagen, named for what the load button does. Directions become Arriba, Abajo, Derecha, Izquierda, ArribaDer, AbajoDer, ArribaIzq and AbajaIzq. The last one's spelling is unclear, but I follow the enum exactly as declared. The threshold member becomes CuadroDentro. Every call site has to agree with that, or the project does not compile.

I considered adding aliases on the enum so the old names keep working. That would preserve exactly the mess this work is meant to remove, and C# enum aliases also make switch statements awkward with duplicate case values. A straight rename at each use is cleaner. The behaviour of every branch stays the same. Only the identifiers change: the same dialog filters, the same DetenerVideo and AbrirVideo calls, the same flag patterns.

The part that needs real care is the range check. The comment beside the LyrAj1 check says the values ordered before Centro are the eight scroll ways, and that Centro or anything after it lights the centre. Swapping Centro for CuadroDentro only keeps that behaviour if CuadroDentro is the first non-scroll member in the new enum order. I still need to check the declaration to confirm that. I also need to check whether the underlying integer values moved. Layers are probably persisted with these values. If so, a reorder would make old saved projects load with different directions or effect types, even though the code reads correctly. If the numbers shifted, that needs its own migration rather than a silent rename.

Beyond this file, the same renames go through the other direction handlers for both pantalla1 and pantalla2, including the LayerAjedrez.LyrAj1 paths. They also go through the mouse handlers that write LayerScroll.Direction and then call Refresh_Cb_Sel_Figura. Some of those use the LAYERDATOS.Numerador prefix and some don't, so a search on each old member name is the reliable way to catch them all. The comment in the capture branch still calls it a WebCam-type layer. It should probably be reworded so it matches CapturarPantalla.

A test should pin down the mapping rather than the names. For each effect type, the load handler should take the expected path: the gif filter, the image filter, or capture versus video depending on FlagCaptura. For each of the eight scroll directions, ImprimeBtnScroll should set exactly one matching flag and clear the rest. The boundary also needs a case: a direction equal to CuadroDentro, and one after it, must fall outside the scroll switch. Finally, a layer saved with the old numeric values should round-trip to the same direction and effect.